The formation edit screen's drawing code borrows unrelated constants purely for their numeric values. POPUPMEM_ID_LVUP_PLAYER stands in for the help text's x offset. POPUPMEM_ID_REGARDS_YEAR stands in for a source row in a bar sprite. FPT_UPRATE_CENTER is both a sprite index and the formation button width. Changing any of these popup IDs or the sprite index would silently shift text, corrupt bar graphics or resize buttons. The layout numbers should stand on their own, so that each constant means only one thing and can be changed safely. What appears on screen must stay the same.

Right now Draw_edit places every help line with x + POPUPMEM_ID_LVUP_PLAYER, y + 6. That is ten or so DrawString2 calls across the phase_ branches and the soccer and non-soccer cursor branches. The existing comments say this constant is used only for its value, 28, so the text clears the 16-pixel icon drawn at x + 5. In the same way, the physical parameter bars read their source row from img[127] as POPUPMEM_ID_REGARDS_YEAR + k * 4, where the comment says the value is 36. The formation grid sets its button width from FPT_UPRATE_CENTER, and a comment admits that this same constant is also the cursor sprite index into resCom2_.seb.

The cause is value reuse. These identifiers name popup IDs and a sprite index, not pixel geometry. Anyone who renumbers the popup IDs or picks a different cursor sprite would move the layout without knowing it. The warning comments exist only to guard against that, which shows the coupling is a known hazard.

One option is to add dedicated named constants for the text offset, the bar row base and the button width. I'll keep it smaller and write the literals 28, 36 and 60 at the use sites, each with a short comment explaining the geometry. The function already uses bare literals for its layout, such as xx = 4, hh = 18, yy = 2 and the 13 and 64 source x positions. Inline numbers therefore match the surrounding style. This also avoids inventing names for values that appear in one function only. The shared help text offset repeats many times, but every occurrence sits in one block, so a literal is easy to scan.

FPT_UPRATE_CENTER stays with its value of 60. Its doc comment needs rewriting to say only that it is the cursor sprite's index into resCom2_.seb. The old text told maintainers that any new value had to suit both uses, and that would be stale once the width no longer depends on it. The comment at the ww assignment also goes, since ww is simply 60. POPUPMEM_ID_LVUP_PLAYER and POPUPMEM_ID_REGARDS_YEAR keep their definitions. I still need to check whether anything else in the file borrows them, or FPT_UPRATE_CENTER, as plain numbers in the same way. Any real popup-ID uses are correct and should stay.

The values must match exactly, or rendering changes. I'm relying on the existing comments for 28 and 36, and on the comment saying the formation button width is 60. I should confirm the constant definitions really hold those numbers before substituting. The bar comment about rows 36, 40, 44 and 48, and the single 6-pixel bar from row 52, stays, minus the sentence about the borrowed constant. The two DrawImage branches, chosen by editTest_team.Length == 4, keep their source x of 13 and 64 respectively.

Verification means rendering the edit screen in each phase_ and in soccer and non-soccer modes, and checking that help text, formation buttons and parameter bars sit exactly where they did. A useful regression check is to change POPUPMEM_ID_LVUP_PLAYER, POPUPMEM_ID_REGARDS_YEAR or FPT_UPRATE_CENTER to another value and confirm that the text offset, bar rows and button width stay the same. For FPT_UPRATE_CENTER, only the cursor sprite should change.